When the external location's data path is set up after the disk poll has already run, that call fails. The poll has cached the location first, so the second entry clashes. A late-attached external drive should register cleanly and be reported as attached. Users plug drives in at arbitrary times, so this matters.

Right now InitDataPath puts its DiskInfo into m_DiskInfos with Add, and the comment says Add throws if the method runs twice for the same location. The poll timer's callback walks the locations too. When it finds no cached entry for Internal or External, it adds one itself and raises DiskInfoChanged. So once the timer has polled, the External key already exists, and a later InitDataPath(External) throws from Add. Nothing guards the dictionary either, so the timer thread and the caller can touch it at the same time.

I'll have InitDataPath use indexer assignment so it replaces any cached entry, and I'll lock m_DiskInfos around that and around the whole check-and-update in the poll. I'm not adding a ContainsKey check before Add, because without a lock that still races the timer. One thing to look at is that OnDiskInfoChanged now runs inside the lock. The test initialises Internal, waits for a DiskInfoChanged event for External (up to ten seconds), then initialises External and asserts that GetAttachedLocations includes it.